Across the test suite for the MT0208 print-range screen, almost every step that acts on the range screen starts with the same guard: wait until the screen is up (return False if it is not), then call fnc範囲() over and over to reach its controls. This boilerplate is copied into the range-screen, startup, CSV-extraction and report tests. It clutters each step, makes the real action hard to see, and invites mistakes when someone forgets the guard. Each step should only state what it does to the screen. The waiting behaviour and every test's result must stay the same.

Today each step handed to 画面操作.Run that works on the range screen is a lambda that first checks fnc範囲() Is Nothing and returns False, which tells the runner to try again later. It then calls fnc範囲() again for every control it touches: mtxtFrom, mtxtTo, txt店舗From, CntFP.btnF, and so on. The same shape appears in fncキー in the base class 試験基本, in fnc範囲入力 and the step list of the CSV tests, in fnc設定 of the report tests, in the startup tests (both of which wrap the body in a With block), and five times in the range-screen tests. The problem is pure repetition. The guard and the repeated lookups carry no test meaning, yet they make up a large share of each step.

The cure I favour is a small helper in 試験基本, next to fnc範囲 and fncキー. It takes a Func of mFrmプリント範囲 to Boolean and returns the Func(Of Boolean) that the runner expects. Its body is fnc範囲() IsNot Nothing AndAlso fnc(fnc範囲()). Because AndAlso short-circuits, the inner function never runs while the screen is missing, and the step returns False exactly as the old guard did. Once the screen exists, the step returns whatever the inner function returns. So a step that ends with txt.Focus() or fnc終了() keeps its meaning. I call fnc範囲() twice inside, as the old code did; passing the form in as a parameter lets each body use a short name f instead of repeated lookups.

I considered a With block in every step, as the startup tests already use. It still leaves the guard in place and does not shorten the steps much. A second option is to change 画面操作.Run to understand form-typed steps. That pushes range-screen knowledge into a general runner and touches more than I need. A helper that returns an ordinary Func(Of Boolean) fits every existing call site: the Run argument lists, stepList.Add, fnc画面 stored in a local, and the factory helpers fncキー, fnc範囲入力 and fnc設定, which can simply return its result.

There are edge cases to watch. Closures capture outer locals such as txt, strStore, lstOut, strOld and the loop variable c. They must still assign those same variables, and that works unchanged inside the inner lambda. The miKey.Invoke calls need the form as the target; f is that same instance. In the first range test the later step Function() fnc範囲().txt委託From.Focus() has no guard today. I leave it as is, because its behaviour is not what this change is about. fnc設定 ignores the form and only calls sub設定, but it still gains the wait. I should also update the summary on fncキー, since the wait now lives in the helper.

Beyond the range-screen test file, the same rewrite applies to the startup tests, the CSV tests and the report tests, and to fncキー itself. Other steps that follow the same pattern probably exist elsewhere in the suite and are worth a search. The calls to fnc終了 and fncForm(Of mFrmRptPrint) stay as they are, because they are not about the range screen.

No new test is needed, since behaviour must not move. The existing assertions pin it down: "2～2|False" and "2～2|True" for the store boxes, {17, 17, 1} for the Out events, the startup heading and key string, and the layout string. If any of these fail, or a test hangs or times out because a step never turns True, the helper has changed when steps succeed.